Text saved to MySQL from the data layer (UDF values, asset descriptions, voucher fields, head block names) has its backslashes doubled by hand in many places, each slightly differently. Some crash when the value is null. Every call site should escape backslashes the same way and treat a null value as empty.

Right now the UDF delete-and-insert here calls fn.Data.Replace("\\", "\\\\") directly, so a null Data throws before the query is even built. The same pattern appears across the project in other forms. MstAssetVoucher has a private Esc helper built on Convert.ToString. The head block code guards with ?? "". The asset insert and update, and the bulk UDF import, call Replace on the raw value. I want one shared helper in Conversion.C that goes through C.Str, which probably turns null into an empty string, and then doubles the backslashes. Every one of these sites, including this one, should call it, and the local Esc helper can go.

I am not switching to MySqlHelper.EscapeString, even though it is already used nearby for fieldname. A FieldNames getter has probably already doubled the single quotes, so a full escape would likely escape them a second time and store the wrong text. That is why the helper touches backslashes only, and its doc comment should say so. A test should check three things: a value with backslashes comes out with each one doubled, a value with doubled quotes passes through unchanged, and a null value gives an empty string instead of an exception.